In the installer code that reads web applications from configuration, the local holding an application's "VirtualDirectory" item is named just `d`. That makes the code hard to read at a glance. Give it a name that says what it holds, with no change in behaviour, as part of a wider cleanup of cryptic local names.

Inside the loop over `webInstallationItem["Applications"].Items`, the code calls `appItem.TryGetItem("VirtualDirectory", out d)`. When that succeeds, it builds a `WebInstallation` whose `VirtualDirectory` comes from `d.GetString()`. The single letter tells a reader nothing. You have to look back at the string key to learn that it is the virtual-directory configuration item. Other spots in the codebase have the same problem, such as `serializer2`, `split2` and `fileInZip2`, and they are getting descriptive names in the same pass.

I'll rename `d` to `virtualDirectoryItem` in its declaration, in the `out` argument and in the initializer. I'm keeping the explicit `Configuration.ConfigurationItem` declaration rather than switching to an inline `out var`, because the goal is a pure rename and the surrounding style stays as it is. The variable is local, so nothing outside this method is affected. No new test is needed. Existing installer tests, if there are any, should still pass and confirm that the virtual directory is read unchanged.